The creation tools, such as clip create, move, leader and marking tape, refer to the shared hover detector and highlight pen through unclear field names (bbj, bbh, and hBasicLine in one place). Several files also have using directives for namespaces that no file declares. The tools should use readable, consistent names and should compile cleanly, with behaviour unchanged.

Right now each creation tool forwards mouse moves with bbj.SetMouseMovePosition(e.X, e.Y) and draws its preview figure through HighlightDraw using bbh as the pen. One tool passes hBasicLine instead. These members are probably declared on a shared base class or helper, so what they are is not clear from where they are used. I want to rename them to m_toolHoverDetector and m_highlightPen where they are declared, then update every call site in the same pass: the clip, move, guide-segment, rectangle, leader, marking-tape, copy-clip and branch-paste tools. The leader constructor also sets bbh.Color = strokeColor, and that assignment has to move with the rename. I also need to check that hBasicLine really is the same pen and not a separate instance, because otherwise that tool's highlight colour would change.

Separately, I'm turning the using directives for namespaces that nothing declares into comments, e.g. Connection.DiagonalLine and Gui.StampUi here. This keeps the reason visible instead of deleting them silently. A build is the main check. Beyond that, a quick manual run should confirm that hover feedback and highlight previews, including the Yellow fill on one tool, look the same as before.